The calendar day edit operations (save, recycle, restore, delete and the single-item read) all open with an access check whose name, DeleteDataAccessRequestAsync, describes deleting a data access request rather than checking access. Anyone reading a recycle or restore method reasonably assumes something is being deleted, and the name says nothing about which kind of record is being checked. The same confusion exists for the activity room, activity teacher and emergency teacher checks. The check names should say what they check and for which record type, with no change in behaviour.

Every calendar day edit entry point here (the batch save, RecycleCalendarDayEdits, RestoreCalendarDayEdits, DeleteCalendarDayEdits) awaits DataAccessSecurity.DeleteDataAccessRequestAsync with the item IDs and requestorId before touching the database. The method lives in the DataAccessSecurity partial class and, from its opening lines, only acts when ids.Any() is true. The comments at the call sites already describe it as an access check on every edit, so the name is the only thing out of step. The same pattern shows up elsewhere: CheckAccessForClassRoles guards calendar activity rooms, ReadDOCalendarActivityTeacherById guards activity teachers, and CheckHasSchoolAccess guards emergency teachers.

I am going to rename rather than wrap. Adding a new, well-named method that forwards to the old one would leave two names for one check and keep the misleading one callable. So DeleteDataAccessRequestAsync becomes CheckCalendarDayEditAccess, and I rename the activity room, activity teacher and emergency teacher checks the same way: CheckCalendarActivityRoomAccess, CheckCalendarActivityTeacherAccess, CheckEmergencyTeacherAccess. Each name then pairs the verb with the record type. The bodies stay as they are. The empty-ID case should therefore behave the same as before.

Some callers pass a single itemId instead of a collection, for example the single calendar day edit read and GetEmergencyTeacher. There are probably int overloads of these checks, and each one needs renaming alongside its collection version. I also still need to look across the whole project, including the files I have not opened yet, for any other caller of the old names. The compiler will catch any I miss. Tests should confirm that each renamed check still rejects an ID the requestor has no rights to and still stops the whole batch before any database work. An empty ID list should still pass straight through.